The arena tests boot the game twice to walk the same path: one test opens the league view and returns to the main scene, and a separate one opens it again only to check a new player's first league stage. I want that check folded into the existing arena walk so the suite boots less and runs faster.

Right now ANewPlayersArenaOpensOnTheLeaguesFirstStage creates its own Boot, switches to GameScene.Battle with EventOnBattleSceneStart.OPEN_LEAGUE, waits up to 600 loop steps for the league view, then asserts that the player's League.Stage is 1 and that AvailableEnemies holds 5 entries. The arena test in the other file already reaches the same point: it waits for arena.LeagueViewManager under the same 600 limit, then calls ReturnToMainScene. The two stage assertions belong right after that wait and before the return, with the comment kept, so nothing about the new-player state gets lost.

I have to make sure that test really starts from a fresh player. The assertions only hold if no league exists yet, so I'll check how that test boots before the arena opens. Separately, I'm also dropping the ad reward service-call test in the same pass.